Loop variables across the drop-off and bus scripts have misleading names. In the drop-off controller, each civilian being walked to the target is called `iswalk`, which reads like a boolean and not like a character object. That makes the walking logic harder to follow. Rename for clarity, and leave behaviour unchanged.

In DropChrecterController, two branches each gather every object tagged "DropCivilian" into WalkChildren. They then loop over them, play the "Walk" animation on each one's Animator, and set its NavMeshAgent destination to the position of "DropCivillianTarget". The loop variable is `iswalk`. The name suggests a flag or a state check, but it holds a GameObject, so a reader could think the loop filters for civilians that are already walking. The comment above the first loop says it affects ones already walking too. I'll rename it to `child`, which matches the WalkChildren array it comes from. The other scripts get the same kind of cleanup: `iscit`, `random` and `S1` become names that say what they hold.

This is a pure rename inside each loop, so the duplication between the two branches stays as it is. The repeated `GameObject.Find` per iteration also stays, since refactoring either is a separate concern. Nothing outside the loop bodies references the variable. The tag and object name strings stay untouched, misspellings included, because scene data probably depends on them. A test only needs to confirm that the project compiles and that civilians still animate and walk to the target.